In the test host's soccer mini-game setup, a shot at the goal does not play out as it does in the game. The ball sits at the scene origin with a default-sized collider, so it may start out touching the goal's triggers. The pre-goal zone sits a metre in front of the goal line, away from the goal-line trigger. A centre shot into the goal mouth should start clear of every trigger, switch to physics at the goal line, and count as a goal, so that the host can exercise the scoring path.

Right now the host builds "Pref_Ball_Game" with a default SphereCollider, a kinematic Rigidbody and MiniGameSoccerBall, and never sets its position, so it stays at the parent's origin. The goal's "GoalTriggerZone" sits at local z 0.5 and "PreGoalZone" at z -1. Each has a trigger box 0.5 deep, but they differ in size: 5.6 by 2.1 against 8 by 4. Because the two zones are separated along z, a flight that switches to physics in the pre-goal zone still has to travel on to the goal trigger. A ball left at the origin with an unscaled collider may also begin inside or against these triggers. The fault is the host's geometry, not the mini-game scripts.

I place the ball where GetBallPosForShotAngle would place it for the centre shot: 4.55 in front of the goal at y -0.3. I give the sphere a 0.2 radius so it stays well outside both trigger boxes. I could leave the goal trigger alone and move only the pre-goal zone forward to meet it. Instead I put both at z 0.25, just behind the goal line, so a shot into the mouth enters both on the same step. The pre-goal box is still the larger one, 8 by 4 against 5.6 by 2.1, so it also covers the sides of the goal line. Shots that go wide of the mouth still turn to physics there, but they never touch the goal trigger. The posts, with MiniGameSoccerGoalBorder, are unchanged.

I still need to check that the shot code really uses 4.55 and -0.3 for the centre angle. A test should take a centre shot and assert three things: the ball touches no trigger at the start, it switches to physics on reaching the line, and the goal registers. A wide shot should switch to physics without scoring.